Two faults in the animated UI effects need fixing. A button that fades out when hidden and zooms in when shown again comes back invisible, or partly so, instead of fully opaque. A badge with a fade-out that has never been shown cannot be hidden cleanly. Hiding it should simply leave it hidden, with no engine errors. Both leave menus broken or noisy for players.

The problem seems to be that the in and out animations in UIAnimationEffects each touch only their own property. A fade-out probably tweens the Image alpha down to zero before the object is deactivated. A zoom-in only drives scale, so nothing restores the alpha, and the button stays at whatever transparency the fade left behind. I want any "in" animation to start from the element's normal colour. The likely way is to restore the alpha when the object is enabled, or to remember the original colour and put it back. Special-casing the ZoomIn/FadeOut pair would not do, because any pairing of an alpha-changing out animation with a scale-only in animation has the same flaw. For UIAnimationEffects2, MyTools.Deactivate on an object that is already inactive and never ran its setup probably tries to start the out animation anyway. That could mean a coroutine on an inactive object, or use of state that was never set up. When the object isn't active in the hierarchy, hiding it should just set it inactive and skip the animation. I still need to check how MyTools.Deactivate hands off to these components.

The tests should pin down the visible results. After fading out and deactivating, the store button is inactive. After reactivating it and waiting for the zoom, its Image alpha is exactly 1. The never-shown badge stays inactive after Deactivate. In both cases EngineLoop.ExceptionCount stays at zero.